The two date parameters of GetIncompleteActivitiesByStart are named public_after and public_before, which says nothing about what they bound and reads oddly next to the doc comment about start bounds. Callers, especially those passing named arguments, should see names like start_after and start_before that match their meaning.

The method gathers practitioner-relevant activities, skips completed ones, and filters on a.start. The lower bound keeps only activities whose start compares strictly greater than it. The upper bound keeps those whose start is not greater than it, so it is inclusive. A null bound leaves that side open. Once a bound is given, an activity with no start is excluded. All of that is right. Only the parameter names are wrong: "public" has no link to activity start, so it misleads anyone reading the signature or using named arguments.

I am only renaming the parameters to start_after and start_before and updating the condition to use them. The comparison logic, the strict-versus-inclusive bounds and the optional default on the second parameter all stay as they are. Positional callers are unaffected, but any call site using public_after: or public_before: as a named argument will stop compiling, so I still need to search for those. A test should pin the unchanged behaviour: exclusive lower bound, inclusive upper bound, no-start activities excluded when a bound is set, and completed activities always excluded.